In the two angle-generation routines, the local variables that hold the horizontal and vertical angular spans have names that say they are counts of rows and columns. Worse, they are crossed: the one called "vertical columns" is what the row count is computed from, and the one called "horizontal rows" feeds the column count and the sweep step. Anyone reading or changing the scan-pattern code is likely to misread it. I want these values named for what they really are, angular spans in radians, with no change in behaviour.

Both routines work out two doubles in the same way. For each axis, if the start angle is greater than the end angle, the window wraps through zero and the span is the absolute difference between start and the sum of end and Tau. Otherwise it is the plain absolute difference. The header comment already gives this value as an angle: start 6.0 and end 0.2 give 0.483. Yet the variables are named numHorizontalRows and numVerticalColumns, as if they were integer counts. The real counts are computed later and stored in rows, numCols and numRows.

The names are also misleading in a deeper way. In the first routine, rows is computed from numVerticalColumns divided by rowMargin, and each row steps hAngle forward or back by numHorizontalRows. In CalculateAngles, numCols comes from numHorizontalRows and numRows comes from numVerticalColumns. So a value named "rows" turns into columns, and a value named "columns" turns into rows. The arithmetic is correct; only the names mislead. I rename them to horizontalSpan and verticalSpan everywhere they appear in both methods. That covers the declarations, both branches of each wrap check, the division and modulo that round the counts up, and the alternating hAngle step with isEven.

I considered pulling the repeated wrap-aware span calculation into a shared helper, because the same four branches appear twice. That would change the structure of the code and add a new member. What I want here is a purely cosmetic fix that is easy to review and cannot change results. I keep the duplication for now; it could be a separate cleanup later. I also leave the public signatures untouched. CalculateAngles still takes start, end and cellSize. These are local variables only, so no caller elsewhere needs to change. I would still search the project for the old names in comments or documentation that describe these methods.

None of the edge behaviour should move. A start greater than end still takes the wrap branch. Equal angles still give a zero span, which still gives zero rows or columns and an empty list, as the comments say. The round-up still uses the modulo-greater-than-zero test, so a span of 0.5 with a margin of 0.2 still gives 3. The hAngle adjustment that subtracts Tau when the value goes past Tau still operates on the same quantity. Only the identifier changes, so I only need to check that each old name is replaced consistently and that the two names are not accidentally swapped.

The existing comments already talk about "span", so after the rename the code and comments agree. I leave the comment text as it is.

A test should pin the behaviour so that any slip in the rename shows up. One wrap case should use a horizontal start of 6.0 and end of 0.2 and check the horizontal extent of the generated angles. One case should use a vertical span of 0.5 with a margin or cell size of 0.2 and expect three rows. One case should use a zero span on either axis and expect an empty list from CalculateAngles. Another should check that the number of angles CalculateAngles returns equals the rounded-up column count times the rounded-up row count. These outputs should be identical before and after the rename.